In the header-reading loop, the loop variable is named `Cell`, capitalised like a type or member. It reads poorly, breaks the local naming convention, and is easy to confuse with a property of the same name. I want a clear lowercase name that says this is a header cell, with behaviour unchanged.

The loop walks the cells of `workSheet.Rows[startRow]` and skips blank values. For each non-blank cell it adds a trimmed `Column` to `referenceData.Columns` and records the sheet column index in `headerColumns`. The iteration variable is called `Cell`, PascalCase. In C# that reads like a type or a member access. Next to `usedRange.Cells` and Interop names it is also easy to misread, for example `Cell.Value` could be taken for a static access. Naming it `headerCell` makes its role plain, since these cells are the header names whose positions drive which data columns are read later.

This is a pure rename inside the loop. I update the three uses: `.Value`, `.Column` and the declaration. The logic, the null check and the comment stay as they are. The name is scoped to the foreach, so nothing elsewhere should change. No new test is needed beyond the existing header-reading behaviour still passing, including the blank-header skip.